The section logo lookup only finds bitmaps stored in sys_logos. When a section's IdLogo points to a logo kept in dat_logos_impresion, no image is returned and the section prints without its logo. The product logo already handles both stores, and section logos should resolve from either store in the same way so sections using print logos still show them.

Right now, when a row's IdSeccion parses, the code maps the section to an IdLogo through dat_seccion and runs a scalar query. That query is a union of two identical halves, both selecting campoBmpDesign from sys_logos with IdEmpresa = 1 and Operacion <> 'B'. The second half adds nothing. A logo that exists only in dat_logos_impresion is never reached, so operation comes back null and no stream is built. The duplicated half looks like the place where the second source was meant to go. The task already says the product logo reads from both tables, so I'll follow that.

I'm changing the second half of the union to read campoBmpSistemas from dat_logos_impresion, using the same IdLogo subquery and the same filters. I'm not adding a separate fallback query because that would mean two round trips and a different shape from the product logo code. One thing to note: EjecutaScalar takes the first row, so if both tables have a bitmap for the same IdLogo, which one wins depends on the union's row order. The product path probably has the same ambiguity. Tests should cover a section whose logo exists only in dat_logos_impresion, one whose logo exists only in sys_logos, and one with no logo, where the result should still be null or DBNull and the code skips it.